The file-transfer component re-enables its buttons in two places, on transfer failure and when progress reaches 100, using the same copied loop. Keep one shared version of that logic so both paths keep restoring the buttons identically, with no change to behaviour.

Right now the failure branch deletes temp files, shows Resources.FileTransferFailString, hides progressBar, and then loops over mainPanel.Controls.OfType<Button>() to set BackColor back to SystemColors.Control and Enabled to true. The progress handler does the same loop once value is 100 or more, after File.Delete(convertedFile). The two copies can drift apart. For example, someone could change the colour in one path and not the other, so the buttons would look different after failure than after success.

I'll pull the loop into one private method, EnableButtons, and call it from both places. I'm keeping it as a method on the class, not a lambda or extension, because both callers are already members and read mainPanel directly. Everything else stays where it is: the early return on failure, the return when value is below 100, and the delete before the buttons are enabled. Nothing outside this file needs to change. A test should check that after a failure and after the progress reaches 100, every Button in mainPanel is enabled and has the Control background.